The tapping submenu dialog doesn't respond properly. Clicking one of the tapping size boxes (5, 6, 8, 10, 12, 16) doesn't clear the others, so more than one size can end up checked. OK, Cancel and Erase don't hand a result back to the caller or close the dialog. The dialog should allow exactly one size at a time. Each button should close it with its own result (OK, Cancel, or Abort for erase), so the caller can act on it.

Right now the form builds its layout, and the size group `groupBox_tapping_size` holds six check boxes. No handlers give the boxes or buttons any behaviour, so the designer wiring probably points at handlers that don't exist yet. I'll add a Click handler for each size box. Each one calls a single helper that goes through `groupBox_tapping_size.Controls` and sets `Checked` to true only on the box that was clicked. A shared helper beats six copies of the same uncheck code. Using Click rather than CheckedChanged avoids re-entry, because setting `Checked` in code raises CheckedChanged again. The helper casts every control in the group to CheckBox. That only works if the group contains nothing but the size boxes, and I still need to confirm that in the designer code. Clicking a box that is already checked should leave it checked instead of turning it off.

For the buttons, OK sets `DialogResult.OK`, Cancel sets `DialogResult.Cancel`, and Erase sets `DialogResult.Abort`. Each then closes the form. That matches the erase convention in the Endcap submenu tests. `Form_TappingSubmenu_FormClosed` stays an empty handler so the wiring still resolves. A test should check three things. First, after clicking any size box, that box is the only one checked. Second, each button returns its expected result when the form is shown modally. Third, the form opens without throwing.